The MainWindow partial class carries a lot of dead fields. Some are duplicated across its partial files, and several are documented as "null until…" even though nothing reads them. This clutters the class and invites confusion or name clashes. The wanted outcome is for unused fields to be gone so that the remaining state is what the code actually uses.

In this partial file, the static byte array `auth`, the instance field `target`, and the statics `ppsize` and `stsize` are declared, but nothing in this file reads them. The doc comments on null handling for `auth` and `target` promise behaviour that no code relies on. The class is split across many partial files, and several of them declare the same names again (`auth`, `project`, `wnc`, `wnw`, `selected`, `aktiveserie` and others). In C#, a field declared twice in one partial class is a duplicate definition, and these leftovers make it hard to see which declaration is the live one. I am removing them as a coordinated cleanup across the partial files instead of renaming or consolidating them, because nothing depends on them.

The risk is a field that really is read somewhere: in another partial file, in XAML bindings, or through reflection. Before deleting each one I need to search the whole project, keeping a single declaration wherever one is still used, for example `clients` and the `wn*` statics here. A clean build is the main test. Beyond that, a quick smoke test of project loading and the model tabs should confirm that nothing relied on these fields at runtime.